The limit on how many plant names scatter.block may list is written as a bare 8, both in the check and in the error message. It should live under one name, so the rule and its message cannot drift apart if the limit ever changes.

Today the scatter reader builds a Fields list from the block table and refuses it unless it holds between 1 and 8 entries. The literal 8 appears twice: once in the comparison, and once interpolated as {8} in the failure text. Interpolating a constant literal is odd, and it shows the message was meant to follow a named limit. Nothing stops someone from raising one 8 and forgetting the other. The same cleanup is going on elsewhere, with knockback, follow distance, fuse, region colour tolerance and hit gap all moving to named limits. So I'll use a named constant, MostScattered, in both places. I need to check it is declared with the other limits on LuaGame and set to 8.

Behaviour stays the same: an empty table is still refused, and so is a list of nine or more. The comment above the check still says "1 to 8". That is fine for now, but it becomes stale if the value changes. A test should feed eight names and pass, then nine names and see the message mention the limit, then an empty table and fail.